The CTI client no longer builds against the current shared telephony and client-common libraries. Several enum members it refers to have been renamed or replaced, and one manager method it calls is no longer reachable the way the client calls it. Among these are the BLF label and sort modes, the name display modes, the device types and a licence flag. The client needs to compile again and behave the same: BLF sort choices, name ordering, ACD reconnection and directory population should all work as they did. A user's manual lamp order must still survive a preference change.

When preferences are applied, the client reconciles `BlfSort` with the BLF display mode. An extension-only label forces an extension sort. A name-only label forces a first-name or last-name sort, depending on `blfPrefs.FirstLast`. Any other label mode keeps an explicit extension sort and otherwise picks a name sort. In every branch, the sort the user arranged by hand is left alone. The code states all of this with member names that the libraries no longer expose: `BlfLabelModes.Extension`/`Name`, `BlfSortModes.ExtBtn`/`FirstLast`/`LastFirst`/`MultiLevel`, `NameDisplayModes.LastOnly` and `DeviceTypes.DeviceTypeVirtual`.

The fix is to map each old name to the member that means the same thing now. `Extension` becomes `ExtOnly` and `Name` becomes `LabelOnly`. `ExtBtn` becomes `Extension`, and `FirstLast`/`LastFirst` become `FirstName`/`LastName`. The hand-arranged sort, `MultiLevel` here, becomes `Manual`. The console form already uses `Manual` for what it used to call `DnD`, and the new BLF panel describes its saved layout as the drag-and-drop order, so `Manual` is the right target. Some new names reuse old spellings with different meanings. `Extension` is now a sort mode where it used to be a label mode, and `LastFirst` is now a name display mode where it used to be a sort mode. I have to translate by meaning, not by text, or the compiler will accept a wrong mapping. The else branch that set `m_blfName` to `NameDisplayModes.LastOnly` now sets `LastFirst`. That is the non-first-last name order the sort logic beside it assumes.

Two spots are more than renames. The ACD restart check tests `m_license` against the literal 256. I'll use the library's named `ElriNia.LicenseMode.Acd` value so the test no longer depends on a magic number. The surrounding comment mentions bit 256, so I need to confirm the named value is that same bit. `SaveHiddenProfile` is probably now an explicit implementation of `ElriNia.IProfilesManager`, so the call goes through a cast to that interface. Its contract stays the same: an empty string means success, and any other text is logged. I could wrap the cast in a helper, but there is only one call site, so an inline cast is enough.

This file is not the only one affected. The console form, the key-accelerator handling and the BLF panel use the same renamed enums: `NotifyType`, `GuiMode`, `CallStates.Offering` and the `Accelerators`/`TelephonyFeatures` members. The `Draterio` namespace moves as well. Some of the console's comments still say `FirstMiddleLast`, and those will need a look. The virtual-device filter in the directory build loop must still skip virtual devices under their new `VirtualExtension` name.

A test should fix the reconciliation table. Each combination of `DisplayMode`, current `BlfSort` and `FirstLast` should produce the expected sort, with `Manual` kept in all three branches and `Extension` kept only in the default branch. It should also check that a non-first-last preference sets the last-first name mode. It should confirm that ACD reconnects only when ACD is enabled and the licence flag is present. Finally, it should show that virtual devices still get no directory entries.